The camera debug tool (DebugSetCamera) is only exercised on small hand-built hierarchies, never from a real start. On platform 4 with a buyer token, opening the special chemistry lesson should bring the tool up by itself. Showing its panel and pressing a position button should then move that lesson's model camera. This path needs to work and stay covered, because it is how content authors frame the chemistry model camera. The test run's output also has to stay usable.

The existing tool tests build small model hierarchies by hand and drive the overlays directly. The current camera check, for example, taps m_SelectBtn on a panel the test creates itself. Nothing starts the player the way the engine does and then checks that the camera tool comes up under GameManager/Main. The knowledge UI is also moving under a CKUIManager node and only starts one step after the knowledge is entered, so the other suites need updated paths and an extra EngineLoop.Step or a wait for the widget. That makes me want one test that follows the tool through that real startup too.

The test starts PlayerHost with a buyer token, PlatformType "4" and the data root. It sends GetCurrBookID 1005 and OpenKPoint 10045, then waits for "DebugSetCamera(Clone)/m_ShowUI" to appear. Loading is asynchronous, so I poll: step the engine at 0.02, sleep briefly, and stop after 15 seconds. If the tool never appears, the later tap fails clearly. After a short wait I read the x of CKSpecialChemistryManager's ModelCamera, tap m_ShowUI and assert the reply is "tapped". Then I tap Panel/PosX/Add and expect x to be 0.01 lower, compared to 4 decimals because of float error.

Starting the whole player writes a lot to the console, so the test sends Console output to a StringWriter. That redirect would outlive the test and swallow output from later tests. So ToolsTests overrides Dispose to put back a fresh auto-flushing writer on standard output before calling the base Dispose. Reusing the old writer is not enough, because the test never saves it.